The EL6910 verification and mapping code reaches straight into the target-system config's internal verifier field whenever it asks whether a port is connected. Analog port checks also cast every port data type to TwinSAFEFBPortDataType before calling IsAnalogValue or GetBitSize. This makes the Cam Monitor checks and the related mapping code noisy and ties them to internal details. I want these call sites to use a proper accessor for the verifier and to call the data-type helpers without the casts. Verification results, error messages and their order must stay exactly as they are.

Today the Cam Monitor verification asks mTscEL6910.mVerifierEL6910 whether each relevant port is wired. It covers Position, Reset, the pendulum-mode ports (OverrunTdc, BackwardsMove, OverrunCam, UpwardCam, OverrunMax), the SettingMode group against the TDC/BDC limit inputs, the excentric-mode TDC2 limits, PressStarted against OverrunStop, and the final loop over unwired in-ports. Several other EL6910 files use the same field reference for IsPortConnected, IsPortConnectedToIAliasDeviceIO and the channel-group activity checks. Those are the input mapping and the EDM checks. Reaching into a field named with the m prefix from outside the owning class exposes internals. It also means every caller would need editing if that field were ever replaced.

I plan to give the config object a read-only Verifier accessor and route all of these calls through it. Callers get one stable name and no write access. I prefer this to passing the verifier into each verify method as a parameter. That would change many signatures for no behavioural gain, while the callers already hold mTscEL6910.

The second problem is the repeated (TwinSAFEFBPortDataType) cast on PortDataType before IsAnalogValue and GetBitSize. It appears in the in-port and out-port Where filters here, and in the multi-setting analog loop and the analog input and output offset code elsewhere. The port data type should expose these helpers directly. Probably PortDataType is, or will be, declared with that type, or the helpers accept the declared type. I still need to confirm which, so the calls compile without the casts. The unwired in-port loop near the end still assigns an explicitly cast value to inportDataType. I'll leave it as it is, since it's a local variable and not a helper call.

Behaviour has to stay identical, so the edge cases concern meaning, not new logic. Two IsPortConnected overloads are in use: Position and Reset call the one without fbw, everything else passes fbw. The swap must keep each call on the same overload. The result of VerifyMetaPortConnected is still combined with &=, so an earlier Invalid is kept. The short-circuit order in the SettingMode OR chains and the null check on overrunStopOp before its connection test must stay. In the offset code, GetBitSize shifted right by 3 must give the same byte counts, 2 and 4, as before. One-bit ports must still add nothing.

Beyond this file, every remaining use of mVerifierEL6910 in the project has to move to the accessor. These include the input mapping with its object-index and channel-pair logic and the EDM1/EDM2 band checks. If the field then has no outside users, it can become private. The same goes for the other casts before IsAnalogValue or GetBitSize. I'll search the whole solution for both patterns rather than trusting the files I know about.

Tests should pin down that Cam Monitor verification gives the same entries in the same order for a normal, a pendulum-mode and an excentric-mode block. That includes the SettingMode case where the error goes on the block rather than a port. They should also check that the analog in-port and out-port filters pick the same ports, and that analog input and output offsets for mixed 2-byte, 4-byte and one-bit ports are unchanged.